The auction house's sell button should open the bag over the auction panel, the way the bag button does on the home screen. Today the bag and its knapsack live under the home panel in the scene layout, so they are tied to home and probably do not show once another panel such as the auction house is open. Selling from the auction house depends on this working.

In the scene table in Scenes, the bag button (`Home/Bag#BagInter`, with BagMove, BagMoveAnim, BagMoveCtl and GetBagRequest) and the knapsack (`-Home/Knapsack#KnapsackPanel`) are parented under Home. The comment above that group even says the bag is "on the home panel". The auction house's GoSell is meant to slide the bag in over panel 4. But with the bag as a child of Home, its visibility probably follows the home panel, so it is likely hidden whenever Home is not showing. I could give the auction panel its own bag copy, or re-show Home when selling. Both duplicate state or disturb the panel flow. The cleaner fix is to lift Bag and Knapsack out to the top level, outside every panel, so any panel can open the one bag.

The change itself is to drop the `Home/` prefix on those two entries and keep their components, fields and the leading `-` on Knapsack (it stays inactive at start). I also need to update the comment to "outside the panels". Later entries name the parent by object name (`Knapsack/BagFrame`, `BagFrame/BagTab0`), so they should still resolve. The `m_Bag>BagFrame` and `m_KP>Knapsack` links stay as they are, but I'll check that nothing else looks the bag up by a Home path.

For the test, OpenBag takes an optional open action, defaulting to BagClick. The auction sell test opens MainPanelName.Auction and then opens the bag through AM.m_AuCtrl.GoSell. It checks that BagMoveAnim reaches m_curBagState and that picking an item and selling still work.